The workbook theme is not read from theme parts today. An xlsx file's theme part and the package inside an xls THEME record are not loaded into the workbook's theme, nor are the stock theme documents. Without this, theme colours and fonts are lost or wrong, and the theme cannot be written back out faithfully when the file is saved. The full theme should load: its name, colour scheme, font scheme, format scheme, and whatever follows the theme elements.

In this reader class, themes are used so far only by the colour-map code, which maps names like lt1 and accent1 to theme colours. Nothing here reads a theme document into the TTheme that a THEME record keeps in its ForwardReader. A new shared ReadTheme already parses the root theme element, its themeElements, and the extra XML that follows, so I need a thin entry point that chooses where the reader starts. There are two cases. For a stock theme, FReader already holds the theme document, so I call ReadTheme directly. For a package (an xlsx workbook, or the theme manager of an xls THEME record), I have to follow the main part's link to the theme part. So I set the current part aside with CountIs2, move with WriteKeyword, and restore the current part in a finally with DoAsPostAsync, so it comes back even if parsing throws.

If the record has no ForwardReader yet, I create an empty TTheme first. If the package has no theme part, ReadTheme returns early and the theme stays as it was. The writer side needs matching UpdateContents and EmbedResources work. Tests should round-trip an xlsx and an xls theme and check the name, the scheme colours, and that the format scheme XML is preserved.